The scratch-card script is hard to read. Its main texture field has an unclear name, a misspelled-looking `texturei`. Assigning it to the RawImage uses a needless cast. One local inside the touch handler is computed and never used, and the loop variable for the sampled colour has a vague name. I want this tidied so the code reads clearly for whoever maintains the scratch feature next.

Scratching, reveal counting, the reveal bar, and loading from saved, cached or default images must all behave exactly as they do now.

The component keeps one private Texture2D, currently called `texturei`. In `Start` it creates that texture, then either takes a cached texture from `ScratchTexture.textureRegular` or `ScratchTexture.textureLocal` for the current `GameManager.pack`, or loads a saved PNG from `Application.persistentDataPath`, or falls back to `LoadDefault`. After that it rescales the texture with `TextureScale.Bilinear` and sets `DataManager.maxReveal` and `DataManager.aditionalReveal` from the texture's width times height. On a moved touch that overlaps the collider, it clears a square of pixels around the touch point to transparent and increments `DataManager.currentReveal` for each pixel that was not already clear.

Nothing here is broken. The problem is readability. The name `texturei` is unclear, so I want a plain `texture`. The field is private and not marked for serialization, so renaming it cannot affect scene or prefab data or other classes. I only need to update every use inside this class: the assignments in `Start`, the `LoadImage` calls, the rescale, the reveal calculations, `LoadDefault`, and the pixel loop in the touch handler. A MonoBehaviour has no inherited member called `texture`, so the new name does not hide anything on the base class.

Some casts are pure noise. `texturei as Texture` is assigned to `RawImage.texture`, and a Texture2D already is a Texture, so the cast can go with no change in meaning. In `Update`, `revealBar.value` divides `(float)DataManager.currentReveal` by `(float)DataManager.maxReveal`. Once the left operand is a float, the division is done in floating point anyway, so the second cast is redundant. I keep the first cast, because without it the expression would become integer division and the bar would jump between values instead of moving smoothly.

In the `TouchPhase.Moved` branch, `COI` is computed from `Camera.main.WorldToScreenPoint(transform.position)` and never read. Removing it drops a needless per-move calculation and a confusing name. The sampled colour in the inner loop is called `temptex`, which suggests a texture rather than a colour, so I rename it `pixel`. The comparison against the transparent `col` and the `SetPixel` call stay the same. The loops still index `posX + y` and `posY + x` exactly as before. I am not changing the loop bounds, the offset math with `Screen.height*152/1280`, or the brush `size` of `texture.width *20/512` in this pass, because any of those would change gameplay.

I could also restructure `Start`, for example by pulling the repeated `GetComponent<UnityEngine.UI.RawImage>()` into one call at the end. I'm holding back on that. It would change the order of assignments across branches, and `LoadDefault` sets the RawImage itself. Keeping this a strict rename-and-remove keeps the review trivial. It also means any behavioural question about the loading paths stays separate. The other serialized fields, `tekstureRegular` and `textureLokal`, also have odd names. Because they are public and likely wired up in the inspector, renaming them could lose references, so I leave them alone.

To verify, the project must compile cleanly, with no remaining reference to `texturei`. In play, the scratch image should still appear for regular, local and default packs. Scratching should clear pixels under the finger, and the reveal bar should decrease smoothly, not in steps. Scratching should also stop once `currentReveal` reaches `maxReveal`. A saved scratched PNG should still load on reopening a pack.